Several names in this form's code are hard to read and make the code harder to maintain. The day loaded in the loop that builds the duty table is held in a variable with an unclear shouting name. The filter-restore method's parameter is misspelled. A comment in the message-printing code points to a line number that no longer matches anything. The wanted outcome is clear, correctly spelled names and a comment that names the handler it refers to. Behaviour must not change, so the duty table, the shift filter and the Word button all act exactly as they do now.

In the loop that fills tableDay, each dayRow's Day object is fetched from Days by its Id and kept in a local named SLUGA. What that name means is unclear. The variable is simply the current day. It is used to check DayOrder == 1 and whether a supper exists, to get the gang numbers for supper and breakfast, and to read DayDate and Comment for the rows added to the table. I'm renaming it to day. No other local in that block is called day, so the rename stays inside this scope. I'm keeping Num, Gang, Gng and the other locals as they are, so the change stays a pure rename. All uses of the variable sit inside this block: the supper check, the row for the evening before with id 0 and DayDate.AddDays(-1), the breakfast gang lookup, and the main row. Every one of them has to be renamed, or it won't compile.

RecoveryFilter takes a string named FilterSate. That is a typo for filter state, and the casing doesn't match how parameters are written elsewhere. I'm renaming it to filterState. Callers pass this argument by position, and I expect none use a named argument. I'll still search to be sure, because a named argument would stop compiling. The method stays the same: it defaults to "Всё", takes the last ComboBoxGangs item whose text matches, and selects it.

The comment in the message-printing branch says "Line 434 then switches it to Stop". A line number goes stale as soon as the file is edited, and this one no longer matches anything useful. The switch to Stop happens in toolStripButtonExportToWord_Click, so I'm pointing the comment there by name. Before writing that, I'll check the handler really does set the button to Stop after SetWordButton("&Word") runs. This also fits the renames made in the same pass elsewhere, where dataGridView1_* handlers become dataGridViewMeals_* and dataGridViewProducts_* and vague locals like rit1 and tt get meaningful names. This file should follow the same naming.

Nothing here changes behaviour, so the main check is that the project builds and the form works as before. A sensible test loads a plan whose first day has a supper and makes sure tableDay still gets the extra row with id 0 and the previous day's date. It should run both with the filter set to "Всё" and with a single shift selected, confirming the gang-name prefix is blank when a shift is selected. A second test sets a saved filter text and calls RecoveryFilter, checking that the matching combo item is selected and that unknown text falls back to "Всё".